Markup rendering mishandles two edge cases. A logo tag whose key is out of range should produce no output on line and line-matrix printers. Image data URLs should decode no matter what media type or parameters they declare. Percent-escaped line feeds inside a data URL should survive decoding instead of being dropped or mangled.

I'm broadening the existing test that checks line-matrix output ignores barcode tags, so it also covers a `[logo: key 300]` slot. That input must give the same bytes as plain "A" on both application/vnd.star.linematrix and application/vnd.star.line. The logo handling for these emulations probably passes the key through without checking its range, so I still need to look at where the logo command is built and skip keys the device can't address. I'll rename the test to match its wider scope.

For images, `DataUrlDecoder` probably only accepts certain image media types, and its percent-decoding of the non-base64 form probably loses "%0A". Any media type with extra parameters such as "image/x-png;charset=utf-8" should still yield the same image as "image/png". Decoding "data:text/plain,a%0Ab" should give exactly "a\nb". The tests pin down both, comparing the media-type case against the existing PNG `DataUrl` fixture.